The host's sound printout misses things. When a click loads a new scene, the click sound is never printed, because the printout only looks at objects that still exist once the command finishes. It also gives no sign that a sound played while the listener's volume was 0, so a muted click looks exactly like an audible one. Every sound played since the last frame should be reported, including across a scene load, and sounds played while muted should be marked "(muted)".

Right now PrintSounds walks Engine.AllObjects, takes each object's AudioSource, and prints the part of source.played it has not yet seen. It keeps a per-source count in the static _heard dictionary and groups consecutive repeats of one clip. Everything depends on the source still being around when printing happens. Clicking PlayButton loads GameScene, and the object whose source played ButtonClick is probably gone by then or replaced, so its new entries are never printed. The dictionary also goes on holding stale sources. And played carries no record of whether the listener was muted, so that state is lost by the time we print.

I could patch the scan by also visiting destroyed objects, but the cleaner fix is for AudioSource to record each sound as it plays: its clip, the source's name at that moment, and whether the listener's volume was 0. The host then takes and clears that record. With that, _heard and the object scan are no longer needed, and sounds come out in the order they were played across all sources rather than grouped per object. Repeat grouping has to match clip, source and muted state together, so a muted run and an audible run of the same click stay separate lines. The "(none)" case for a null clip goes away, so I need to check that the recording side never stores a sound without a clip.

The test should pin down four things. Clicking MuteButton and then PlayButton prints "sound ButtonClick on SFXManager (muted)". The scene actually changes to GameScene. After loading FrontScene again, UnmuteButton's click prints with no marker, directly followed by a newline. World.Errors should stay empty.